When more than one Digital Textures panel is open (for example, one per document), typing in one panel's search bar can refresh the wrong panel's list. The other panel then never updates after its own search edits. Each panel's search should debounce and refresh only its own texture list.

OnTextChanged debounces search typing with a UITimer held in the static field s_timer. The first panel to receive a keystroke creates the timer, and the lambda it passes closes over that panel's `this`. The timer is then reused by every panel. Typing in a second panel restarts the same timer, and when it fires it calls RefreshTexturesList on the first panel. Stop and Start are also shared, so typing in one panel cancels a refresh that another panel has pending. The s_instances dictionary shows that several panels really do exist at once, keyed by a uint.

The fix is to make the timer an instance field, m_timer, that is still lazily created in OnTextChanged. Each closure then refreshes its own panel. I could instead keep a static timer and track the "last typed" panel, but that still serializes debouncing across panels, so per-instance is simpler and correct. The doc comment needs to say each panel owns its timer. I should also check whether panel disposal ought to stop m_timer so it does not fire on a closed panel. A test should type into two panels in quick succession and assert that each one refreshes exactly once, and that neither refreshes the other.